The void jump status display subscribes to the "exit vector set" change by passing the value of `ExitVectorSet` instead of its name. The connection therefore never targets the right property. The subscription should be keyed to the property's name so the status updates when the exit vector is set.

Right now both branches pass `PlayerControlledShip.LocalPlayerShip.ControlledVoidJumpSystem.ExitVectorSet` straight into `Connect<bool>`. Those are `mb` for non-individual clients and `vb` otherwise. That hands over the current value of the property, not an identifier for it. The connect call probably expects a string key naming the property to watch, and the other files in this change likely adjust its signature or usage to match. Passing a bool there is the bug. Either it fails to compile against a string parameter, or it binds to a meaningless key, so `OnVoidJumpVectorSet` never fires.

I'll use `nameof(...)` on the same member path. It yields "ExitVectorSet" at compile time and stays correct if the property is renamed, unlike a hand-written string literal. Both branches need the same fix. It is also worth checking that the watched object on the other side raises notifications under exactly that property name. A test should toggle the exit vector on the local ship and assert that `OnVoidJumpVectorSet` receives the new value, covering both the individual and non-individual client paths.